The test suite for the single-player main scene leaves three gaps. No test shows that a lucky kill, meaning a loaded hit on an enemy's head, pays two diamonds and no coins. The shield-icon test never checks that the icon is visible before the touch, so its "hidden after" check proves little. The potion test's name does not say what it checks.

In SingleMainTests, the shield test gives the player a Templar and a Long shield, opens level 18, touches, and then asserts that Canvas/ShieldIcon2 is not shown. That assertion would pass even if the icon never appeared. So I want to assert it is shown right after Open(18), before the touch. The potion test's name says a potion comes only when hurt and heals. The scenario is narrower than that: the player is hurt and bare-headed, a shot potion heals, and a shot helmet gets worn. I'm renaming it to match that and leaving its body alone.

For the lucky kill I add a test in the same style as its neighbours. It opens level 66 and triggers EnemyGreen(Clone)/head with the Loaded() projectile. It then runs the engine for two seconds so any reward animation or counting can finish, and reads Canvas/DiamondsText and Canvas/CoinsText. It should pin down both halves: diamonds read "2" and coins stay "0". Checking coins matters because a lucky kill should pay in diamonds instead of coins, not in both. I'm assuming level 66 has a green enemy and a loaded shot available. That still needs checking against the level setup.